The Print button in the table options on the floor does nothing. It should print the bill for the selected table's open orders as a single receipt listing their invoice numbers. It should also record that the bill was printed, so the floor shows the table as billed.

Today btnPrint has no click handler, so pressing it on a selected table does nothing. Everything I need probably already exists. orderDAOImpl.getRestaurantTotalOrder, called with "TABLE: " plus getTableName(TableTakeawaySelected), returns the table's payment rows. I collect their OrderIDProperty values as integers. Then mainFunctions.printMultiSmallReceipt builds one receipt for several orders, with the invoice label "Inv#: " followed by the IDs joined by commas. doPrint.printReceipt prints it. Finally orderDAO.addToPrintLog records the table name, and that log entry is probably what the floor reads to mark the table billed. The order key is the same "TABLE: " prefix used elsewhere, for example in the covers form.

Before relying on them, I still need to check the other arguments to getRestaurantTotalOrder and printMultiSmallReceipt. One edge case is a table with no open orders: the list is empty and a blank bill still prints and gets logged. It is worth checking whether that should be blocked. A test should confirm three things: all the table's open order IDs reach the receipt, the invoice line lists them, and exactly one print-log entry is written under the table's name.